In the assistant view, the reward stage editor item and the reward tier editor item each build their own card container with identical padding, margin, "card" class and inner stack panel spacing. That duplication means a styling tweak to one card can silently drift from the other. I want both items to share a single definition of that card shell, with their appearance left exactly as it is today.

Right now CreateRewardStageItem and CreateRewardTierItem each start by creating a Border with Padding 10 and a bottom Margin of 8, adding the "card" class, creating a StackPanel with Spacing 6, and assigning it as the border's Child. Everything after that differs: the stage item adds a header grid with a name box, and the tier item adds a caption and a three-column row. So the shared part is just the container, and both methods need two things back from it: the Border to return, and the StackPanel to fill.

I'll pull that into one private static helper that returns the Border and hands out the panel through an out parameter. That way each call site collapses to one line and keeps using `panel` under the same name as before. Returning a tuple would work too, but the out parameter reads more cleanly with `var card = ...(out var panel)`. The values have to stay exactly the same: Padding 10, Margin (0,0,0,8), Spacing 6, the "card" class. Nothing else in the file needs to change. There's no behavior to test beyond a quick visual check that both editor lists still render with the same cards.